The pause-menu constructor in Main.Game00 builds its menu entries in a local array called `temp`. That name says nothing about what the array holds. It should read as the menu's entries, matching the naming wanted across the menu screens, without changing behaviour.

Right now the constructor fills a local array named `temp` with three MenuEntry items: resume edit, quit edit without saving, and save and quit edit. It attaches the Selected handlers through a running index `i` and then adds each item to MenuEntries in a foreach. The only problem is the vague local name. I'm renaming it to `entries` because that says what the array is. The button-config options screen also builds its menu from a local array, and it gets the same rename, so both constructors read alike.

This is a rename only. The order of items, the handler wiring by `i++`, and the loop that adds to MenuEntries all stay as they are. I'm not replacing the index with direct indices or inlining the array, because that would be more churn than a naming cleanup needs. The variable is local, so nothing outside the constructor can refer to it. A build would show whether any stray `temp` is left. After that, the menu should show the same three entries in the same order, each firing its original handler.